The Engineering menu in the correction editor only offers the single-point and single-line performance tests. Engineers also need to measure the touch panel's charge characteristic and to set the CS/CD channel scale. Both should be reachable from that menu and open like the other engineering windows. The scale window should start at the connected device's channel limits, and every range that is applied should be written to the message log.

Today InitializePerformance adds two entries to menuItemEngineering. Each one goes through ShowEngineeringWindow, which takes a factory delegate and writes any exception to the output as "$ " plus the message. The TP characteristic and scale-setting forms live in App.Calibration. I expose them by adding two more entries ahead of the performance tests. Routing them through ShowEngineeringWindow means they get the same construction and error handling as the existing windows. A construction failure, such as a device that is not connected, then ends up in the log and does not crash the editor. The TP characteristic entry only needs a lambda that builds TpCharacteristicForm(device).

The scale window needs more setup, so it gets its own factory method, CreateScaleSetting. That method seeds the CS range from device.CsMin/CsMax and the CD range from device.CdMin/CdMax. It also hooks ValuesChanged so that each applied range is logged as "$ Channel scale : CS = min -> max, CD = min -> max". Putting this inside a lambda would crowd the menu setup. Out-of-range values, text that is not a number, and a minimum above the maximum are probably handled inside the form. Tests should open each entry by its menu text. For the scale window, they should check that invalid values revert to the last applied value, that a swapped min and max get swapped back, and that the logged line appears.